After an archive is extracted, the code that records the extracted files in the library and picks the extraction folder builds paths by joining pieces with a hard-coded backslash. It also looks for a literal backslash to find the top-level folder of each entry. Path handling should follow the platform's own separator and joining rules, so that library entries and target folders come out right without depending on one literal character.

Today the extraction-finished handler finds each entry's top folder with `.IndexOf("\")` on `Item.Filename`. It adds library entries as `e.Path & "\" & It.Filename`, or, for numbered splits with no listing, as the archive's directory & "\" & its name without extension. The extraction start code appends `"\" & GetFileNameWithoutExtension` when `Subfolder` is set. Each of these assumes the separator is a backslash. Plain concatenation can also produce a doubled separator when the directory already ends in one, for example a drive root like "D:\".

I'll use `IO.Path.DirectorySeparatorChar` for the position search and `IO.Path.Combine` for the three joins. Combine adds a separator only when one is needed, which covers the root case. One edge to keep in mind: Combine returns the second part alone if it is rooted. Entry filenames from an archive should be relative, but if one ever begins with a separator, it would no longer sit under `e.Path`. The IndexOf change also assumes the extractor reports entry names with the platform separator, which still needs a look. A test should check that extracting into a root folder and into a normal folder records the library paths correctly, both with and without a subfolder.